Closing all bus monitoring windows drives each controller's open-window count wrong, because threads whose windows were never open still lower it. Registering a controller again can also fail when a count entry already exists. The count must match the windows actually open.

In the close-all loop, every DSBusMonitoringWindowThread under a controller calls OnCloseBusMonitoringWindow and then lowers m_dictControllerVsOpenBMWCount for that controller by one. The existing comment says outright that this happens whether or not the window was open. So a controller with several threads but only one open window drops below zero. Separately, the registration path sets the count with Add. That probably throws if a count entry for the controller outlives its m_dictControllerNamesVsMsgIDs entry, since the count dictionary is not cleaned up alongside it. I will switch it to an indexer assignment, which resets the count to 0 either way.

In the loop, I check IsBusMonitoringWindowOpen before calling OnCloseBusMonitoringWindow. Checking after would likely always report closed. I only decrement when the window was open. ReSetParentWindowHandle still runs for every thread. A test should open one of two windows on a controller, close all, and expect a count of 0. It should also cover re-registering a controller whose count entry remains.